When several agents are assigned to a split in one call, the returned result reflects only the last agent processed. If an earlier agent fails and a later one succeeds, the failure is lost. The call should report the first failure so callers can see that something went wrong.

The loop splits each agent string on ';'. When there are at least four fields, it calls either UpdateBasicSplit (when AgentInfo[1] is "1") or AssignAgent, and assigns the result straight to RetStr. So every iteration with at least four fields overwrites whatever came before, and the method returns only the last such agent's outcome. A failure on the first agent followed by a "SUCC" on the last one looks like full success to the caller.

I'll put each call's result in a local AgentRet and copy it into RetStr only while RetStr still equals "SUCC". That keeps the first non-success message. It assumes RetStr starts out as "SUCC" before the loop, which I still need to check. I'm not stopping the loop at the first error because the remaining agents should still be attempted. Entries with fewer than four fields keep being skipped and don't change RetStr. A test should mix a failing agent before a succeeding one and expect the failure text back, and it should check that all-success input still returns "SUCC".